When the begin or end date is made editable or non-editable in code, only the checkbox changes. The matching date box keeps its previous enabled state, so the control can show a checked box next to a greyed-out date, or the reverse. Setting either property should leave the checkbox and its date box in agreement.

BeginDateEditable and EndDateEditable read and write only the CheckState of m_cbTimeRangeBeginEnabled and m_cbTimeRangeEndEnabled. The date boxes m_dtbTimeRangeBegin and m_dtbTimeRangeEnd are probably enabled from a CheckedChanged or CheckStateChanged handler, but I still need to look at that. Such a handler would not fire when the assigned state equals the current one, and it may be detached or suppressed during initialization. So setting the property from code can leave the date box out of step with the checkbox. The simple fix is to set the date box's Enabled to the same value inside each setter, right after the CheckState assignment.

I am choosing this over forcing the event to fire because it works whether or not a handler exists. If a handler also sets Enabled, it assigns the same value, so doing it twice does no harm. The getters do not change. A test should set each property to true and to false, including to its current value, and check that both the checkbox state and the date box's Enabled match. I also need to check how UseCheckBoxes interacts with this, for example whether hiding the checkboxes is meant to leave the date boxes enabled.